The generated message classes describe the `id` field as a plain integer in the field metadata returned by `getFieldDef` and `getAllFields`. The identifier is really an unsigned long, so describing it as a plain integer can mislead anything that reads this metadata. Field definitions should report `id` with its real type, matching the other contract classes being brought in line.

In `ReplicationCredentials`, the lookup by field id, under the case for digit 5 with id 3355, hands back an `Fdef` for "id" typed `PrimitiveType.Integer`. The list built in `getAllFields` carries the same entry. These two places have to agree, so I'll switch both to `PrimitiveType.ULong`. The other entries, `appName`, `servername` and `userAccount`, keep their types. The numeric field id, the flags and the case placement stay exactly as they are, because per the comments the ids and names are part of the identity peers see. I also want to drop the `(uint)` cast on the class id passed to `Cdef` in `getClassDef`. The value 517265328 is a plain literal, and the comment says it goes through unchanged. Other classes are getting the same cleanup, though probably not every one ends up in a single literal style.

A test should check three things. `getFieldDef(3355)` and the "id" entry from `getAllFields` should both report `ULong`. The class def should still carry "ReplicationCredentials", "AppDataContract" and 517265328. Any serializer that branches on the primitive type probably needs a look for how it handles `ULong`.